In the Connectivity.Explorer.Document code, the bare name PropertyDefinition is becoming ambiguous. Another PropertyDefinition type is probably now reachable through the usings, so this file and its neighbours no longer compile cleanly. The entity-editing signatures should keep meaning the Foundation currency type without being ambiguous.

Right now IsPropertyEditableForEntity takes a plain PropertyDefinition, and UpdateEntity takes a Dictionary keyed by PropertyDefinition. Both rely on using directives to resolve that short name to Connectivity.Request.Foundation.Currency.PropertyDefinition. Once a second type with the same simple name is in scope, the compiler can't choose. These methods look like implementations of a shared provider contract: a similar class carries the same pair of signatures. So every implementer and the interface have to agree on exactly one type, or the implementations stop matching.

I'll spell out the fully qualified name at each use rather than add a using alias. An alias would need the same line in every file, and it could clash with aliases already there, like the EDataType and IEntity ones in the view model. Full qualification is verbose, but it is local and leaves no doubt. The method bodies don't change. The same edit has to reach the other providers, the EditProperties view model, the grid and search code, and probably the interface itself. The check is simply that the solution builds with no ambiguity errors.